The XML doc summaries on the seal's element members are misleading. Each one talks about an "EnsureX method" that instantiates the element, but no such methods exist: ID, SealIssuerTypeCode, Condition, SealStatusCode and SealingPartyType are plain get/set properties. The same old "Ensure methods" wording is also on the markers around these members, both here and in the transport equipment class. IntelliSense and generated docs therefore send readers looking for APIs they cannot call. The summaries should describe the members as the properties they are, and they should match the wording already used on the transport equipment type.

In the seal aggregate, each element has a public backing field marked with XmlElement, such as __SealingPartyType, and an XmlIgnore property of the same name with a getter and a setter. The summary on each property still says something like "EnsureCondition method instantiates the underlying element if it has not been previously set." No EnsureCondition method exists. The API is a property, so the comment names something a caller cannot find. The members are wrapped in "## BEGIN Element Ensure methods" and "## END - Element Ensure methods" markers, which repeat the same wrong idea.

The transport equipment type already uses the wording I want on its own properties: "Gets or sets ID; a read creates the element when it is missing." That class still has the old Ensure markers, though. The members are properties, and only some of the comments describe them that way. I'll bring the seal class onto the same sentence pattern and rename the markers to "Element properties" in both classes, so a search for "Ensure" no longer turns up stale labels.

One option is to rewrite each summary by hand to describe that member's own quirks. The code around these members already records those quirks in inline comments. ID has a minimum occurrence of one. SealIssuerTypeCode is required but nothing in this class creates it. Condition and the fields after it are optional, but reading them still adds them. I'd rather keep the summary as one uniform template and leave the specific warnings in those inline comments, which stay as they are. The uniform pattern matches the sibling class and keeps future regeneration or bulk edits simple. I'll keep the trailing "UBL 2.0 OccurrenceMinimum=… OccurrenceMaximum=…" text exactly as it is, because those numbers carry schema meaning: 1/1 for ID and SealIssuerTypeCode, 0/1 for the other three.

The new template says "a read creates the element when it is missing." That is a statement about what the getters do, so before I commit the wording I want to check it against each getter body. The inline note on SealIssuerTypeCode, that nothing in this class creates it, needs a specific look. If that getter does not create on read, the shared sentence would be wrong for that one member, and I'd adjust its summary instead of making the docs inaccurate in a new way. The same caution applies to ID, whose inline comment deals with a seal built without an assigned ID.

Beyond the two classes, other aggregate component classes in the namespace probably carry the same "Ensure methods" markers and summaries. I should search for them and decide whether to sweep them now or later. Nothing else has to change: the attributes, field names, XmlIgnore markings, the constructor and the enumeration-cleanup method are untouched, so serialization output should not move.

Because this is comments only, there is no runtime behaviour to assert. A useful guard is a check over the generated XML documentation, or over the source, that no summary mentions an "Ensure…" method unless a method with that name exists. Alongside it, a small behavioural test could pin down the promise the new text makes. Reading each property on a freshly constructed seal should return a non-null instance and populate its backing field. That test would also show whether the SealIssuerTypeCode wording is accurate.